The vehicle and driver tables in the XAR viewer each carry their own row subclass, VehicleRow and DriverRow. These classes declare no columns, properties or behaviour; they only wrap the base row constructor, and each table needs extra overrides just to produce them. That is boilerplate for no gain. The vehicle and driver tables should work with ordinary DataRow objects, and their add-row helpers should hand back a plain DataRow. Adding rows and the column values they hold must not change.

Right now the vehicle table overrides GetRowType to return typeof(VehicleRow) and NewRowFromBuilder to build a VehicleRow. AddVehicleRow calls Rows.Add with the eight values and casts the result to VehicleRow. The driver table follows the same pattern with DriverRow and eleven values. Because Rows.Add builds its row through NewRowFromBuilder, the cast succeeds. But neither row class adds any members, so the typing only looks useful. Dropping the two overrides lets DataTable create its default DataRow, and Rows.Add already returns a DataRow, so the cast can go as well.

The other option would be to fill the subclasses with typed accessors for each column. Nothing in these tables needs that now, and it would mean keeping a second description of the columns in sync with the ones built in the constructors. So I'm removing the classes outright. tripRow has the same empty shape, but I'm leaving it alone because its table probably still overrides GetRowType and NewRowFromBuilder to use it. That needs a look before anyone removes it.

The risk is callers outside these tables. Any code that uses the return type VehicleRow or DriverRow, casts Rows[i] to either type, or names them in a declaration will stop compiling. I need to search the project for both names and change those uses to DataRow. The column order in each add method stays exactly as it is. A test should add a vehicle row and a driver row, then check that each returned row belongs to its table and holds every value in the matching column. It should also check that NewRow on both tables still works.